The REST layer's controllers, response types and result filter hard-code HTTP status codes as bare integers like 200, 201 and 400. Those magic numbers are easy to mistype and hard to search for, and they hide intent. The code should say which status it means by name, with every response and filter behaving exactly as it does now.

In this async CRUD controller, create returns StatusCode(201, model), while update, delete and purge each return StatusCode(200, …). The other controller generations and the response classes follow the same pattern. Their constructors default to 200, and the result filter defaults to 200 and compares against 400 and 201. I want to switch all of these to the named constants on StatusCodes from Microsoft.AspNetCore.Http. Those constants are compile-time const ints, so they still work as default parameter values and as switch case labels in the filter. A local enum or a set of wrapper helpers would add surface without adding anything.

The integer values stay identical, so behavior must not change. I'll keep the bodies returned as they are: create and update return the model, delete returns the service result, and purge returns whatever PurgeAsync gives. Some files need a new using for Microsoft.AspNetCore.Http. For this one I still need to check whether the import is already there. Tests should pin that create yields 201, the other actions yield 200, and the filter still maps 201 to ApiResourceCreatedResult.